XFrmMessageBox builds its whole layout in code inside the constructor: the label, the four buttons, their captions and positions, and a loop that hooks up closures. So the Visual Studio designer cannot open the form. Anyone who wants to move a button or change a caption has to edit constructor code by hand. The other dialogs in the project (XFrmReName, XFrmSplash, XFrmLogin) have the same trouble and are being brought into the designer too. The message box should open and be editable in the designer. It should look and behave exactly as it does now: same size, same positions, same captions, and each button still reports its choice.

The constructor does all the setup itself. It sets the title from GlobalConstant.GlobalMsgInfo, uses a fixed dialog border, centres on the parent, and removes the maximise and minimise boxes. It places lblMessage and then loops over two parallel arrays, one of captions (是, 否, 重命名, 取消) and one of ENUM_MESSAGE_TYPE values. Each pass makes a Button at 70 + i*82 and attaches an anonymous delegate. That delegate copies the loop's local `type` into m_enumType and sets DialogResult to OK. The designer cannot read a loop or a closure, so it shows an empty form.

I am going to make the class partial and put the layout in a designer file with an InitializeComponent. There will be four named buttons, btnYes, btnNo, btnReName and btnCancel, each wired to its own handler. I considered keeping the loop and only moving the label out. That would leave the buttons invisible to the designer, which defeats the purpose. Four small handlers repeat a little code, but they are the form the designer expects. Once the loop is gone, I have to write the positions out by hand: 70, 152, 234 and 316 at y=65. The client size stays 400 by 100 and the label stays at (12,15), 376 by 40. Every button still sets DialogResult.OK, including 取消, so callers that branch on m_enumType rather than DialogResult keep working. System.Drawing is no longer used here, so that using can go. The designer file needs a fully qualified reference to GlobalConstant, because it will not share this file's usings.

The Dispose override and the `components` field belong in the designer file. I should check that ImeXtraForm does not already define a conflicting Dispose. lblMessage is probably still used further down to show the message text, so its name has to stay the same. A test should open the dialog, click each button, and check that the matching enum value comes back with DialogResult.OK.